The ground course latitude, longitude and altitude readouts in the docking panel print however many digits the value happens to have instead of five decimal places. They should show a consistent five-decimal value with a dot as the separator, whatever the machine's locale.

Right now each ground course label takes gndCrsLat, gndCrsLon or gndCrsAlt, calls ToString(), swaps commas for dots, and only then passes the result to string.Format with "{0:F5}". By that point the argument is already a string, and the F5 format applies only to numeric types. A string just passes through as-is, so precision is never fixed. The text's length varies with the value, and how it looks depends on the default ToString.

The fix is to give the raw numeric value to string.Format so F5 really rounds it to five decimals, and then replace the comma on the formatted result. On cultures that use a comma as the decimal separator we still get a dot. I keep the Replace approach rather than moving to CultureInfo.InvariantCulture so it matches what the code already does. The same edit applies to all three labels. A test should check that the fields show exactly five decimal places with a dot under a comma-decimal culture, including for whole-number values like zero.